The registration wizard pages Page4 and Page5 do not fit the normal WPF build. Each class carries its own copy of the markup plumbing: fields for the named elements, `InitializeComponent`, `_CreateDelegate`, the `IComponentConnector.Connect` switch and a `_contentLoaded` flag. That clashes with what the project's markup compilation produces for page4.xaml and page5.xaml. The file also refers to registration types under the name `PrinoTixClr`, which does not resolve to the password bank's types. I want the wizard to compile, with both pages loading and wiring their markup through the regular build, and with no change in behaviour.

Right now Page4 and Page5 are plain, non-partial classes. Each one declares internal fields for its named elements. For Page4 these are `WizardPage4`, `mainBorder`, `wizardBtns`, `page_submission_pb_submits`, `expander`, `radioSelect` and `DragSource`. For Page5 they are `WizardPage5`, `mainBorder`, `wizardBtns` and the two test radio buttons. Each class also holds a private `_contentLoaded`, an `InitializeComponent` that calls `Application.LoadComponent` with a relative "/selvotix;component/pageN.xaml" URI, a `_CreateDelegate` helper, and an explicit `Connect` that assigns those fields by connection id. In Page4, `Connect` also hooks `IsVisibleChanged` to `OnIsVisibleChanged` and `DragSource.PreviewMouseMove` to `OnMouseMove`.

The cause is that this code duplicates what markup compilation emits for a page whose XAML names a code-behind class. The new Page5a and Page6 files are written the usual way: a partial class that calls `InitializeComponent` and uses its named controls directly. Page4 and Page5 should follow the same pattern. If both copies exist, every field, `InitializeComponent`, `Connect` and `_contentLoaded` is defined twice. A non-partial declaration cannot merge with the generated part at all.

My fix is to mark both classes `partial` and delete the hand-held plumbing, keeping only the real code-behind. That covers the context, the drag and drop state, the commands, the properties and the test logic. I considered the other route the code suggests, which is to keep these copies and stop the XAML from generating a class. I reject it because the copies go stale whenever the markup gains or renumbers an element, and connection ids are positional. The base list, `Page`, `INotifyPropertyChanged` and `IComponentConnector`, stays on my declaration. That is allowed as long as it agrees with the generated part.

There are edge cases to check. First, the two event hookups in `Connect` must survive. Page4's markup has to declare the `IsVisibleChanged` and `PreviewMouseMove` handlers itself, otherwise the drag and drop and the visibility handling quietly stop working. I still need to look at page4.xaml to confirm this. Second, `_contentLoaded` has to go from my part, since the generated part declares it. Third, the generated `InitializeComponent` builds its resource URI from the assembly name. I should check that this URI matches the old "/selvotix" one, so the pages still find their markup.

The other fix is the alias. The code in this file uses `PrinoTixClr` to reach registration types, and those types live in the `PasswordBankClr` namespace that the other wizard files import. I add a using alias `PrinoTixClr = PasswordBankClr` inside the `VistaReg` namespace. That resolves the name without renaming every use. Where the alias name comes from is unclear, but it does no harm. Elsewhere in the same build, other files fix the `FillType` member name and qualify the selector helper types with `ControlCenter`. I should also confirm that nothing in this file still relies on an old `FillType` member name.

For testing, the project has to build cleanly. I would construct Page4 and Page5 with a `WizardContext` and assert that `wizardBtns`, `DragSource` and the radio buttons are non-null after construction. Then I would check that showing Page4 still runs `OnIsVisibleChanged`, and that a mouse move on `DragSource` still reaches `OnMouseMove`. Finally, `PrinoTixClr` references should resolve to the password bank types.